Fixing the visitors field in the chat-history table still finds the database by building a sub-path from the sync item and login result. The other history data-access code is moving to one site-based lookup that uses the history password. This routine should find and close the history database the same way, so that it opens the same file as everything else.

Today FixTableVisitorsField builds its path from SwtService.GetSwtFileSubPath(swtItem) joined with Path.GetFileNameWithoutExtension of the login result. It closes the connection through Sqlite3.CloseConnection, once at the end of the try body and again in finally. The neighbouring history routines are switching to SqlLiteUtil.GetHistoryFileWithCheck(swtItem.SiteId, swtItem.SwtLoginResult.HistoryPWD), so this method would probably drift onto a different file if it kept its own path logic. I'll resolve the path the same way. I'll keep the existing null check, which probably returns early when no database is found. Then I'll close with conn.Close() directly.

Closing twice needs no special handling, because Close on an already closed connection should be harmless. I still need to check that the connection string this method builds matches the HistoryPWD-based one the other routines use. A test should show that the method works on the same file GetDowntick reads, and that it does nothing when no history file exists.